The sediment effector has two problems with its geometry list. An empty slot in the list breaks its update, when it should simply be skipped. And changing only a geometry's weight never reaches the effector's props, so the change is ignored. Both should work, and the test should cover both.

SedimentEffector walks its geometry array in two places. One is the copy loop that fills transforms, sizes and props, guarded by i < geoCount and isActiveAndEnabled. The other is the change check, which hashes each geo's active state, size and blur, and returns early on hasMoved. Neither place checks for null, so an unassigned inspector slot probably throws when either loop touches it. The hash also leaves out weight, so a weight-only edit yields the same hash and the props are never rebuilt.

I'll skip null entries in both loops rather than compact the array. I'll add weight to the hash and grow the HashState capacity to MAX_GEO * 5, since each geo now contributes one more value. In the test, I'll append a null to geos to show the slot is passed over. Then I'll set geos[2].weight to 0.25 alone, advance a frame, and assert that props[1] equals (3, 0.5, 0.25, 0), so a weight-only edit is seen to reach the props.